Generating axial lines fails when a ray cast from a point or vertex hits no building or boundary. The code then carries on with a missing hit object and builds a line from unusable results. Such cases should be skipped quietly so generation can continue over the remaining geometry.

In the method that builds an extended line from pnt1 and pnt2, I cast a ray each way with rayHitPoint, and it reports what it hit through r1InterObj and r2InterObj. Then I go straight to get2PtLine and a new bspExtLine built from rPt and lPt. If either ray hits nothing, its out object is null. Any later use of that object probably throws, or else the stored line has a bogus endpoint. The isovist-based method has the same weakness: after its loop, maxLInterObj or maxRInterObj can still be null when no candidate ray hit anything. It then builds a polyline from maxLIsoVerPnt and maxRIsoVerPnt and sets its SpatialReference anyway.

The simplest fix is an early return in both places, right after the hit objects are known and before any geometry is made. Then nothing half-built goes into ridgeLst. I'd rather skip a line than fake an endpoint, because a ray with no hit gives no meaningful line. A test should send a ray into open space with no enclosing geometry. It should check that no exception is raised and that the count of generated lines does not grow.